A parallax layer placed under a parent that is offset in the scene jumps away when the camera moves, instead of drifting slightly from where it stands. Layers must keep their placement and only shift by the parallax amount, whatever parent they sit under.

Each frame, ParallaxMovement reads the layer's world position and adds the camera's x and y movement scaled by _parallaxAmount and the axis strength. A locked axis keeps its world value. The result, including the world z, is then written to localPosition. With no parent, or a parent at the origin, world and local coincide and nothing looks wrong. Under a raised parent, the parent's offset is counted twice: the world y already includes it, and assigning that value as local adds it again. So the layer leaps by the parent's offset on the first update.

I will write the result back to position so it is read and written in the same space. I prefer this to reading localPosition instead, because the camera deltas are world-space. A scaled or rotated parent would probably distort them if they were applied as local offsets. Layers without a parent behave exactly as before. The test puts a ParallaxMovement child under a parent raised to y 300, moves the camera and checks the child's exact localPosition. That shows it moved only by the parallax share and kept its z.